The usage log needs a code that identifies the computer the program runs on, and that code must be the same on every run on that machine. Without a stable code, entries from one computer cannot be grouped or counted together.

Just above this spot there is a method that returns a guid. A fresh GUID differs on every run unless it is stored somewhere, so it cannot give a per-computer code for the log. I want the code to come from something the machine already provides. Environment.MachineName together with Environment.UserDomainName fits.

I hash the names with MD5 and write the bytes as uppercase hex. That gives a fixed-length code of plain hex digits and keeps the raw names out of the log. I join the two names with a "|" separator so that different pairs cannot run together into the same string. I use UTF-8 so non-ASCII names still encode consistently. The MD5 instance sits in a using block so it is disposed.

The method appends to a StringBuilder the caller passes in, rather than returning a string, so the caller can add the code into a larger log line. Where the usage log builds its line still needs a look, so that it calls this method.

A test should check three things:
- Two calls on the same machine produce identical text.
- The output contains only hex digits.
- Anything already in the builder is left in place.